When a conversion is started from the program, the status report cannot take updates until it has been shown, yet progress arrives from the very first item. The report should accept updates from the start. Its grid should also show file name, status and the per-type counts together, near the front.

The Status_Report constructor builds the form and sets the status label to "Exporting...", but its window handle only comes into existence when ShowDialog runs. The conversion starts before that and reports through Invoke. The presenter now calls Invoke unconditionally, where it used to check InvokeRequired first. Invoke on a control with no handle fails, so the first progress calls would be lost or would throw. Moving ShowDialog earlier would block the caller before the reader starts. Forcing the handle with CreateHandle at the end of the constructor lets Invoke work from the first item, while the dialog still opens afterwards.

In the grid, only "File Name" and "Status" get display positions, 1 and 2. Contacts, Calendar, Mails, Journals and Tasks stay after the earlier columns. File Name, Status and those columns come from arrColumns starting at index 8, so a loop can give each column at index i the display position i - 7, keeping them in order. A test should run a full conversion through the program and check that the report fills in, and that those columns appear in sequence right after the first displayed column.